Asking the main voice-over channel to interrupt has no effect when the requested clip is already the one playing: the line is never restarted and the call reports failure. When a caller explicitly asks to interrupt the same line, it should restart.

The public voice-over entry point on the main channel probably takes an interrupt-same option. The value seems to be in scope there, yet it never reaches the private VoiceOver helper. VoiceOver bails out with false whenever source.IsClipPlaying(clip) is true, regardless of what the caller wanted. Its own comment says a clip already playing on the channel is never restarted, even when interrupt is wanted. So the request is lost in two places.

I'll add an optional interruptSame parameter to VoiceOver that defaults to false. The public method will forward its value, and the early return will apply only when interruptSame is false. Because of the default, PlayVOAlternate keeps its current behaviour without being edited, and so does any other caller that passes nothing. I also need to check whether the rest of VoiceOver actually replays a clip that is already playing, instead of skipping or queueing it.

A test should cover three cases. The same clip requested twice with interruptSame set should restart and return true. Without the flag it should still return false. The alternate channel should be unchanged.